In the plant health compliance screen, a failure while loading data crashes the app instead of telling the user what went wrong. This can happen on first display, when filters are applied, or when a record is deleted, for example if the database is unreachable. The screen should catch these failures and show an error message, the same as other module screens, so the app stays usable.

Today the constructor wires AttachedToVisualTree to an async lambda that just awaits LoadAsync, and ApplyFilters_Click is an async void expression body that awaits ReloadAsync. The delete handler awaits _repository.SoftDeleteApplicationAsync, then ResetForm and ReloadAsync, with no guard. All three are async void entry points. An exception thrown inside them has no caller to catch it, so it goes to the synchronization context and probably takes the process down. The same pattern is being fixed in the sales, depot, customers and other module views, so I want this screen to behave the same way.

I'm wrapping each body in try/catch and reporting "Hata: " plus ex.Message through the existing ShowMessageAsync, the same wording the sales, depot and customers views use. A shared helper would remove the duplication, but keeping each view inline matches the sibling changes. In the delete path I keep ResetForm inside the try, so a failed delete leaves the form as it is. A test should make the repository throw on load, on filter and on delete, then check that a message is shown and that nothing escapes the handler.